The setup window rejects any release older than a hard-coded "0.4.3". That floor has to be edited by hand for every new build, and when it is forgotten the installer can download a package older than itself. The minimum accepted release should follow the installer's own build version.

Right now, after `Package.Latest()` returns, the setup window compares `release.version` against a fixed `new Version("0.4.3")`. If the release is lower, it throws an IOException telling the user a new package is being prepared. The floor never moves on its own. Once the installer ships at a later version, it still accepts any release from 0.4.3 upward, so it can step back to an older package.

I'll compare against `BuildVersion.Value` so the floor is always the running build's version. A separate constant kept in this file would still need manual bumps, which is the problem I'm removing. It is still a strict less-than, so a release equal to the build is accepted. `new Version` throws on malformed strings, so I need to check that `BuildVersion.Value` holds a plain dotted version and that it is stamped in every build, dev builds included. A test should confirm that a release one step below the build is refused with the same message and that equal and newer releases go on to download.